Two comments in the logging code begin with internal tracking tags ("LOG-04:" on the lock around rotation and append, "LOG-01:" above Rotacionar). These tags mean nothing to someone reading the file today. The comments should keep only their explanation so the code reads cleanly, and behaviour must not change.

The write path builds the log path from AppDomain.CurrentDomain.BaseDirectory and NomeArquivo(). It then takes the static _lock, calls Rotacionar, and appends a line stamped "dd/MM/yy HH:mm:ss". Rotacionar rotates the file once it passes the maximum size and keeps one ".old" backup. Both comments already explain the why in Portuguese: the lock exists because catch-all error handlers can call in from any thread, and rotation keeps a single backup. The "LOG-04:" and "LOG-01:" prefixes only point to some outside tracking list that a reader cannot check, so they add noise without meaning.

I will strip just the prefixes and keep the rest of each comment word for word. I will not reword or translate them, because that goes beyond the request. Nothing executable changes, so no test is needed. Other files might carry similar tags; a quick search for "LOG-" is worth doing, but this task covers only these two comments.